The axis and charting rendering code is full of casts that do nothing: an int cast to double when the other operand is already double, or the int from `MathRoutines.RoundToInt` cast to float before being stored where float is expected anyway. They add noise and trigger redundant-cast warnings. I want them gone, with layout, tick spacing and zoom behaving exactly as before.

In the axis step-count code, the non-auto branches compute `(int)((double)height / (double)m_iGridDivCount) - 1` and `(int)((double)height / (double)nauxv) - 1`. Once the left operand is double, the divisor is promoted to double by the language, so the second cast changes nothing. In the margin zoom path, `new PointInt(..., (float)MathRoutines.RoundToInt(topY + height / 2f))` casts the int result to float. The first argument is already a float expression ending in `/ 2f`, so the float constructor is probably the one chosen either way, and the int-to-float conversion happens implicitly. An implicit numeric conversion gives the same value as the explicit cast, so dropping it cannot change the result.

I am only removing casts, not touching arithmetic. Casts that change meaning stay: the outer `(int)` truncations, and casts that force floating-point division. The same cleanup covers the line clipping, annotation corner rounding, ViewXY coordinate conversion, tick label and title placement code. The one risk is overload resolution. If a callee has both int and float overloads, removing a cast could pick a different one, so I need to check each constructor and setter I touch. A test should check that step counts for fixed heights and division counts, and the zoom target and factor for a given margin, stay the same.